A GET to a URL that answers 301 or 302 does not end at the new address when the server sends its Location header after Content-Type. The caller gets the redirect page instead of the real content. The request should follow the Location no matter where it sits among the response headers, for both status codes.

The response header loop in cWebRequest looks at each key. In the Content-Type branch it ends with a break, so any header after Content-Type is never read. If Location comes later, RedirectUrl is never set, and the redirect the code probably follows by hand (the test turns on DisableRedirect) never happens. I will drop that break and check for Location on its own, so the order of headers no longer matters. Moving the Location check ahead of Content-Type would only fix one order. I still need to look at whether another branch stops the loop in the same way.

The test runs against cTestServer with 301 and 302. The first response puts Content-Type before Location, and Location points to /after on the same Host. The test must show no error, status OK, the body "moved here", and that the second request went to /after. That proves the redirect came from the late header and not from anything else.